The parameter editor's mode for starting a fresh setup is called "New", which reads awkwardly next to the "Modify" mode and is easy to confuse with object construction. The mode needs a clearer, verb-style name, used the same way by every setup form, without changing what happens when a new setup is opened.

In this form, EditMode is compared against the "new setup" value of ParEdit.EditMode twice. The first check seeds a fresh setup with defaults, starting with Systemname from txt.VOICEFRSTR. The second check calls morepar() once the rest of the form is built. In Modify mode neither block runs, so the values that were loaded stay as they are. Once I rename the enum member in ParEdit, both comparisons here must use the new name, and so must every other form that tests it: the HDSL form, the ones that set SystemnameNr defaults, the ADSL and VDSL setup page, and the new system-independent form.

I am doing a plain rename and not keeping "New" as a second enum name with the same value. An alias would leave two spellings in use, and the point is consistency. A straight rename also lets the compiler flag any comparison I miss, which is probably safer than a search. The behaviour must not change. A test should check that opening this form in create mode still seeds the defaults and calls morepar(). It should also check that Modify mode still leaves the loaded AutomaticSetup untouched and only enables the save button.